The timing thresholds in ProxySettings are built with the unclear helper names LevelResolver.c and LevelResolver.b. Nobody can tell which time unit is being converted. The helpers should have names that say what they convert, so the proxy level timings can be read and checked without digging into LevelResolver.

Five static readonly ints in ProxySettings, FirstLevel through FifthLevel, are set by calling LevelResolver.c with 10, 30 and 60 and LevelResolver.b with 2 and 5. The names give no hint of the unit. My reading is that c turns seconds into milliseconds and b turns minutes into milliseconds, which would make the levels 10s, 30s, 60s, 2min and 5min. I still need to confirm that against the method bodies before I commit to names. I'll rename the methods themselves to SecondsToMilliseconds and MinutesToMilliseconds rather than add comments or wrappers, since that fixes every caller at once.

Because the methods are renamed, every other caller of c and b in the project has to be updated too. A search should turn them up, and the compiler will flag any I miss. Behaviour must stay the same. A test should pin each level's value, for example that FirstLevel equals 10000 and FourthLevel equals 120000 if my reading of the conversion holds. That test should also catch any difference in overflow or rounding from the old helpers.